A freshly created database has an empty LangTranslation table, so the application has no list of its English UI strings to translate. Anyone localizing the product, for example into Arabic, has to gather every label, caption and message string by hand before they can start. New databases should already contain the application's English strings, each on its own row, ready for a translation to be filled in beside it. Each row also needs a stable identity, so a single translation can be found and edited without relying on matching the text.

The setup script creates LangTranslation with just two nvarchar(400) columns, en and ar, and nothing else. There is no key at all, so a row can only be picked out by its text. Later in the script, after the lookup data such as tbl_payment_type, tbl_productunit_cod and SysLanguage (English and Arabic, with RTL set for Arabic), nothing goes into LangTranslation. A new installation therefore starts with an empty translation table even though SysLanguage already offers Arabic.

Two things are needed. The first is an identity primary key. Grid-based editors and any code that updates one translation need a stable handle, and matching on en would be fragile. That is especially true because several strings differ only by a trailing space or by case. "Purchase Invoice" and "Purchase invoice" are separate rows, as are "Release order No." and "Release order No. " and "to " and " to ". I use ID int IDENTITY PRIMARY KEY, the same pattern as SysLanguage, tbl_settings and the privilege tables, so the table fits in with the others.

The second is seed data: one row per English string the UI uses, with only en filled and ar left NULL for a translator to complete. I insert into (en) only and let the identity produce the IDs. I considered giving explicit IDs the way MainGrid and SystemMenu do, but nothing refers to these rows by number, so generated IDs are enough. I also chose to leave ar empty rather than ship partial Arabic. Probably the app falls back to the English text when ar is NULL, but I still need to check how the lookup treats NULL and whether it trims whitespace. Several seeded strings begin or end with spaces because the code joins them to numbers or names, such as "Sales invoice No. " or " almost out of stock". If the lookup trims, those rows would never match.

Accuracy of the strings matters more than it looks. Each value must equal the literal in the code exactly, including spaces and misspellings like "Oppening stock", "safty", "Avaialbe", "Cach Until date" and the odd "Printinv2". Fixing the spelling here would quietly break the match with the code. Where both a misspelled and a corrected form exist in the code, as with "Cach Until date" and "Cash Until date", both get rows. The strings go in one multi-row VALUES statement, in the same style as the nearby seed inserts. The list is well under the 1000-row limit SQL Server places on a VALUES constructor, and every entry is short enough for nvarchar(400).

Nothing else in the script needs to change. Existing databases built from the old definition have no ID column, though. If there is an upgrade path, it probably needs its own ALTER, and I still need to look at that separately. I should also check that no code inserts into LangTranslation positionally without naming columns, since the new first column would break such inserts.

A test should build a fresh database and check three things. LangTranslation should have an ID primary key that increments. Its row count should equal the number of seeded strings. Every en value should be distinct under a comparison that respects trailing spaces, or else the intentional near-duplicates are called out explicitly. A second check should take a sample of strings the UI looks up, such as "Successfully saved invoice number: ", and confirm each one is found with an exact match.